In the debug UI's tween editor, adding one edited item after the preview sequence has already been started rebuilds the sequence with a loop that does not guard against the item list being null. Adding a whole preview set does the same rebuild with that guard. The two paths should behave the same way, so that rebuilding never fails on a missing list and any later fix to the rebuild applies to both.

Right now `IsSeqStarted()` returns true when `mSeq` is complete, playing, or has elapsed past zero. Two places then recreate `mSeq` as a paused, non-auto-killed, recyclable DOTween sequence and replay every `TweenedEditItem`'s `TweenData` into it through `TweenedItemSys.SetSequenceAction`. The first place handles adding a single edited item: it creates the sequence, calls `AddTweenedItem(tempTweenItem, false)`, and only then walks the items. The second is `DoAddTweenPlay`, which rebuilds before adding the play's items. The copies have drifted apart. Only `DoAddTweenPlay` checks that `GetItems` returned a non-null list. The single-item copy goes straight to `itss.Count`, so it can probably throw if `GetItems` ever returns null.

I'll move the rebuild into one private method that creates the sequence and uses the null-guarded loop, then call it from both places. In the single-item path the new item is added first and the rebuild runs afterwards. That means the item passed with false is still included when the list is gathered, as it is today, so I keep that ordering. `DoAddTweenPlay` still rebuilds first and then adds its items. I'm not changing how `IsSeqStarted` decides, and I'm not changing what `SetSequenceAction` does. A test should check that after a sequence has played, adding one item gives a new paused sequence holding every listed item. It should also check that rebuilding with an empty or null item list doesn't throw.